In the calculator plugin's unit conversion code, some local variable names are vague. The list of conversion targets is called `array`, and the boolean that says whether a conversion path was found is called `val`. These names make the registration and path-search logic harder to read. They should be renamed to say what they hold, with no change in behaviour.

When a conversion is registered and `Conversions` already has the `from` key, the code fetches that key's array of target units. If `to` is missing, it resizes the array by one, puts `to` in the last slot and stores the array back. The local is called `array`, which gives its type but not what it holds, so I'll call it `targets`. The store back into `Conversions[from]` still matters, because `Array.Resize` with `ref` produces a new array and leaves the dictionary holding the old one. The rename must keep both the `ref` argument and that reassignment.

In the recursive search, both branches split `subKey` on `Splitter`, take an intermediate unit `mid`, and call `ConvertFromTo` with the shared `visited` set. If that call returns true, the branch pushes the factor for `subKey` onto `valuesToMultiplyBy` or `valuesToDivideBy` and returns true. The result is named `val`, which reads as if it were a numeric value when it is really a success flag, so `found` is clearer. Each variable sits in its own block, so the rename can't clash with other names. This is purely a rename, so the existing conversion tests should pass unchanged. Any test over multi-step conversions, in both directions, would confirm that nothing shifted.